Two problems in the list-editing dialog under Mono. First, clearing a cell that must not be blank and leaving it is supposed to restore the previous value, but under Mono the cell stays empty. Second, in an empty list, clicking into the list makes Mono's grid start a pending row above its placeholder. Moving to another cell from there can cancel that row and leave the grid pointing at a removed row, which raises "Index was out of range" on every later click and on Close. The emptied value should come back, and moving around an empty list should not break the grid.

When a cell is emptied, `dgLV_CellValidating` tries to undo it by setting `dgLV.EditingControl.Text` back to the cell's current `Value`. The only exception is the `ktnPrinter` column of the kitchen dialog. This works on .NET, where the grid reads the editor's text after validating. Mono's grid takes the editor text before `CellValidating` runs, so the empty string is committed anyway and the reset does nothing. I don't want to fight the grid's ordering inside validation. Instead I'll keep the value that validation wants back in a form field, `_objOldValue`, and write it into the cell in `dgLV_CellEndEdit`. By then Mono has committed the empty text, so my write comes last. I still set the editor text as before, so .NET behaves as it does today.

The field has to be cleared after every use, so a later edit that ends normally doesn't inherit an old value. I reset it to `Nothing` in `CellEndEdit` whether or not it was used. The check is `IsNot Nothing`, so a `DBNull` value stored from an empty database field is still written back. That is harmless, because it is the value the cell already had. The write happens before `clsLV.LVEndEdit` is queued with `BeginInvoke`, so that routine sees the restored value.

The mouse/key handler `dgLV_MouseDown` commits a pending new row before Mono can cancel it. Today it only looks at `dgLV.CurrentRow`, and only when that row's index equals `NewRowIndex`. That covers the row `clsLV.LVEndEdit` starts as the grid's new row. It misses the row Mono starts when you click into an empty list, which sits above the placeholder, so the current row is not the new row index. Rather than add another positional test, I'll search the bound `DataView` for any `DataRowView` with `IsNew` and call `EndEdit` on it. A view holds at most one pending new row, so `FirstOrDefault` is enough. If the source is not a `DataView`, nothing happens. A row committed this way while still blank is dropped again by `LVEndEdit`, so nothing empty reaches the table. I'll update the doc comment to describe both origins of the row.

`LVEndEdit` needs adjusting as well. Its refresh of the currency manager leaves the current cell in the first column. Today it only puts the column back when the edit ended on the new row. It should also return to the same row's column for ordinary rows, so that a Tab from a committed row lands on the next cell and not in column one. It must skip a current row that is the placeholder.

Tests should cover three cases. First, emptying an existing name and pressing Enter or Tab leaves the old name in the grid and in the table. Second, clicking into an empty list and then tabbing or clicking elsewhere raises no index error and lets the dialog close. Third, typing into the clicked new row still saves. The test key helper needs to send keys such as Tab and Enter to the grid itself when no cell is in edit mode.